The payment service code carries small bits of clutter: local variables that only copy another value, and numeric casts where the types already line up. These make the InstantPay, RazorPay and shared logging paths harder to read. Tidy them without changing behaviour or log file output.

In the InstantPay logging helper, the file write first copies `path` into a local named `complete` and then passes that local to `Path.Combine`. The local adds nothing, so I pass `path` directly. Further down, the response mapping assigns `transactionModel.PartnerId` to `response.PartnerId` through an explicit `(long?)` cast. The shared logger and the RazorPay service have the same patterns: a `filePath` copy of `logPath`, a reassignment of the StringBuilder to the result of `AppendLine`, an unused `orderId`, and `(long)` casts on `UserData.UserId`.

Dropping a cast compiles only if the source type already converts implicitly to the target. I think that holds here, but I still need to confirm the declared type of `transactionModel.PartnerId`. If it is decimal or int, removing the cast either fails to build or changes nothing. The log file name format and the swallowed exception stay as they are. A test should pin down that PartnerId and the other mapped fields still come through unchanged.